The year-to-date figures in the PSA per stat group report are wrong whenever the chosen period does not start on 1 January. The report claims to cover 1 January of the To year up to To. In practice it only counts documents that fall inside From–To. A run for June therefore shows a year to date equal to June alone, and earlier invoices and credit memos are left out. Year to date should include every document from 1 January of To's year up to To, whatever From is. The period figures should still cover From–To only.

At present the constructor loads invoices and credit memos for the debtor price group from From to To. It then groups each customer's lines by ReportItemType and passes each group to both AddPeriodFigures and AddYearToDate. The year-to-date filter keeps lines from yearlyStart, which is 1 January of To's year, up to To. That filter can only narrow what was already loaded, so whenever From is later than 1 January, the months before From never reach the year-to-date figures. The existing comment even says it works "over the lines loaded for From–To". The JALLATRAReport builder has the same flaw, and I am fixing it there in the same way, so the two reports stay consistent.

The fix is to widen the load rather than run a second query. I compute loadFrom as the earlier of yearlyStart and From, and load both invoices and credit memos from loadFrom to To. That one change alone would leak pre-period lines into the period figures. So AddPeriodFigures gets only the lines with TransactionDate >= From. The upper bound is already covered because nothing later than To is loaded. I take the earlier of the two dates, not yearlyStart on its own, because From can fall in an earlier year than To. In that case loading from 1 January would drop part of the requested period. The placeholder invoices for debtors without documents have no lines, so they still produce zero rows. The widened load does mean a debtor whose only documents fall before From now has a real row instead of a placeholder. Its period figures are zero, but its year to date is filled in.

The test should add an invoice dated before the period but in the same year. It should then assert that the period amounts and quantities are unchanged, that the year-to-date amounts and quantities grow by that invoice's values, and that the exported row stays as it was.